The clock window forgets its previous state in a few situations. Turning on the round border twice in a row, then turning it off, leaves the round radius instead of the earlier one. Maximizing twice in a row, or returning to normal without having maximized first, restores the wrong size, or a size of zero. The Translucent menu item also falls back to Transparent based on the wrong glass condition. Restoring should return to the real prior state.

Right now the round-border path always copies m_dCornerRadius into m_dSaveRadius before calling SetCornerRadius(Width/2). The comment admits the flaw: if round border is applied twice, the second call saves the round value, so switching round border off never gets back to the user's radius. The maximize path works the same way. It unconditionally saves Width into m_dSaveDimension before setting Width and Height to dMaxSize, so a second maximize saves the maximized size. Also, m_dSaveDimension starts at 0, so restoring before any maximize would shrink the window to nothing.

I'd guard each save instead of tracking extra "already applied" flags. I save the radius only when m_dCornerRadius is not already Width / 2, and I save the dimension only when Width is not already dMaxSize. That keeps the fix local, and it treats "already in that state" as the thing that means don't overwrite. One edge case: a user whose chosen radius happens to equal half the width. Skipping the save there is not harmless, because m_dSaveRadius keeps whatever value it held before instead of taking the user's radius. Those are exact double comparisons, but both sides come from the same assignments, so they should match. I'll initialize m_dSaveDimension to INITIAL_WINDOW_SIZE so the normal size is sensible before any maximize.

Separately, the translucent-menu check uses m_bEnableAeroGlass. The fallback to Transparent should depend on whether glass is actually usable, so I'll use m_bOkForGlass there. Tests should pin down three things: double round-on then off restores the original radius, double maximize then normal restores the original width, and normal with no prior maximize gives the initial size.